The in-app console window never shows any log output. The NLog console target throws away every event it receives, and its constructor drops the console window service. Log lines should show up in that window, without the caller prefix, so developers can read them while the app runs.

Right now ConsoleWindowTarget is an empty shell. The constructor takes an IConsoleWindowService and never keeps it, and Write(LogEventInfo) has no body, so nothing reaches the window. I need to store the service in _consoleWindowService. Then Write renders the event with RenderLogEvent(Layout, logEvent), strips the caller prefix with a Regex.Replace against the class's Pattern, trims the result and passes it to Log. The prefix runs up to "Line: ~<n>." and would clutter a small console view. I keep the rendered layout, not logEvent.FormattedMessage, so the configured layout still controls what is shown, and the regex only removes the front part.

NLog can call Write from several threads, and the console service is probably not thread-safe. So I wrap the Log call in a lock on _lock. The sibling targets get wired the same way in this pass: CollectibleLogsTarget and the App Center one.

A test should check two things. First, a line with the prefix reaches Log without it. Second, a line with no prefix passes through unchanged apart from trimming.